When a reward is opened, either for free or by paying hard currency to force it, the player is never shown what it contained. The client should receive the reward's contents from the server for both paths and present them in a panel after opening.

Today RewardForceResponse carries only HardCurrencyCost, UserUpdateData and MercenaryUpdateData. That is enough to refresh balances and mercenaries, but it does not say what the reward held. RewardOpenResponse has the same gap. Without that data the reward handler can only fire its callback, dispatch EventRewardForce or EventRewardOpen and raise RewardForce, so there is nothing to show the player. I could work out the contents by diffing the user update before and after, but that is fragile and mixes in unrelated changes. Having the server report the contents explicitly is cleaner.

I am adding a RewardContentData field to both response classes and updating their summaries to match. In the handler, on success, I call UIManager.ShowRewardOpenPanel with the contents and reward.CMReward, placed before the event dispatch. The server side has to populate the field. Until it does, the field probably arrives null, so the panel's handling of null still needs a look. A test should check that both responses deserialize the field and that each success path shows the panel with it.